The health and mana bars in the actor tooltip read their values through accessors named `C()` and `f()`. Those names say nothing about what they return, so the bar ratios, the tracker labels and the "mana full" check for the bonus row are hard to read and easy to misuse. Other screens call the same accessors, including the HUD stat cache and a stat-formatting helper. I want these accessors to have descriptive names everywhere they are used, with no change to behaviour. The tooltip, the cached HUD rows and all other callers should show exactly what they show today.

The tooltip draws two bars. The health bar's ratio is `Actor.C()` divided by `Actor.ComputeSurvivability()`, clamped to 0..1. Its colour is LimeGreen above 0.5, Yellow above 0.25 and OrangeRed otherwise. `trackerHealth` rebuilds its label only when `C()` or `ComputeSurvivability()` changes. The mana bar works the same way, with `Actor.ArmorValue()` over `Actor.f()`, and `trackerScore` caches its label. Further down, the bonus row treats mana as full when `f()` is above zero and `ArmorValue()` is at least `f()`. With names like `C` and `f`, none of this reads clearly. A reader cannot tell which quantity each bar shows without jumping into the actor type.

The cause is only the naming, so the fix is to rename the accessors and not to restructure the tooltip. `C()` becomes `MaxHealth()` and `f()` becomes `Damage2()`. The health setter is an `lzs` overload that takes the new value: elsewhere health is reduced by passing `C() - dealt` into `lzs`. That setter takes `C()`'s new name, so the getter and setter become a matching pair. I considered wrapping the calls in local helpers inside `TooltipRenderer` instead. That would only fix this one file and leave the HUD cache comparison, the formatting helper and the damage code with the opaque names. Renaming on the actor type fixes every caller at once.

Every call site has to move together, or the build breaks. In this file that means the health ratio, the health label, the mana ratio, the mana label and the `manaFull` check. Other places also need updating: the HUD cache check and the code that stores the cached value, which keep the `CachedLevel` field but now compare and store `Damage2()`; the stat formatter; and the seeker's hit handling. While I am touching the actor's surface, some other one- or three-letter members there get names too. The overloads that share the name `lzs` get separate names, because they do unrelated things. The rest of the project still needs a search for any leftover uses of the old names.

On edge cases, nothing in the arithmetic changes. When the denominator is zero, the division still produces infinity or NaN, and the clamp still decides what is drawn, as the existing comment says. The `manaFull` check keeps its `> 0` guard, so a zero maximum never counts as full. The comments near these lines still mention `e()` and `h()`, and I should check whether they still match the renamed members. The bonus amount is computed from `Regen()`, while the nearby comment talks about `h()`. I'm not sure those match, and that needs a look rather than an assumption.

Because this is a pure rename, tests should show that the output is identical. With fixed actor values, the health and mana labels should come out as the same strings as before. The ratios and bar colours at the 0.5 and 0.25 thresholds should not change. `manaFull` should be false when the maximum is zero and true when `ArmorValue()` equals it. The HUD stat cache should still invalidate when the renamed value changes.